The test host places screen-space overlay canvases centred on the world origin, while Unity places them in screen pixels. Anything on a canvas therefore reports the wrong position, and game code that mixes canvas and screen coordinates misbehaves under test. Canvas objects should sit where Unity puts them.

Today the host's pointer code in `Send` turns a touch point into a world point by subtracting half of `Screen.width` and `Screen.height`. It then tests that point against each graphic's rect through `InverseTransformPoint`. That only works because the host puts canvases centred on the origin. In Unity an overlay canvas's root sits at half the screen size, so a UI element's world position is its pixel position. Game code that compares a pointer position with a canvas element's position, as the map's pinch zoom and double-click probably do, gets a different answer under the host than on a device. Keeping the offset in the pointer code and patching each caller would leave that mismatch in place. So I move the canvas to where Unity puts it and pass the raw screen point straight to `InverseTransformPoint`.

The side effect is that every object under a canvas now reports a position offset by half the screen. The shop's mannequin is probably one of them, so its expected position moves from the origin to (960, 540, 0), the centre of the screen the tests use. Other expectations that print canvas positions need a look too. The map tests should check that two-finger pinches around the screen centre clamp the zoom at both ends, that a drag at the smallest size pans by the expected amount, and that with cheats on a double tap moves the player and loads the world around them.